GetCount in CountingElements fails when a pool, diagram or subprocess name contains an ampersand, a double quote or an angle bracket: it throws instead of returning the report. Names like these are normal in real models. The report should build, and each item's name attribute should read back exactly as the user typed it.

Right now GetCount builds the report as text in a StringBuilder and then calls LoadXml on it. The item's combined name (the pool name, " - ", then the diagram name) goes straight into the name="{1}" slot of AppendFormat. A quote ends the attribute early, and an ampersand or a '<' makes the markup invalid, so LoadXml throws. The comment above LoadXml already admits this. Switching to an XmlWriter or building the XmlDocument node by node would fix it at the root, but that rewrites the whole routine. So I'll keep the string building and escape the name where it enters the Item element, using System.Security.SecurityElement.Escape, which handles &, <, >, " and '. The type and totalElements values come from the code itself, not from user text. Whatever AddElements writes still needs a look, though I expect it writes element type names. Once this is in, the stale comment comes out.

The test should cover a pool name that has both an ampersand and quotes, and a diagram name with angle brackets. It should assert that GetAttribute("name") on the first item returns the exact unescaped string "Sales & \"Billing\" - Order <A>". That proves the document loads and the value round-trips without being escaped twice.